The A6 images endpoint has no test coverage. Clients fetch images through the resources route by extension and name, and they expect the file's bytes back as a base64 string. Nothing today checks that an image placed where the backend looks for it is actually served, or that its bytes come back unchanged. I want a test that proves this, and I want the test class summary to list A6 among the areas it covers.

The miscellaneous test class already covers a set of small endpoints: the menu tree, client download, log upload, quantity scan, projects, check points, scales, attachments and values. Its summary lists those areas, and A6 isn't among them. The image route, api/resources/images/{ext}/{name}, probably reads a file from the location that CylaLia.Tools.FileTools.GetImagePath returns and sends it back base64-encoded as a JSON string. I'll have the test ask GetImagePath for the path instead of hard-coding a folder. That way the test writes exactly where the server will read, whatever the configured root is. The directory may not exist in a fresh test environment, so I create it before writing the file.

For content I use four bytes, 137, 80, 78, 71, which are the start of a PNG header. That is enough to catch encoding mistakes without shipping a real image. The name "a6-logo" keeps the file from colliding with other tests. The test registers a client through ServiceHost, requests the png/a6-logo route, and parses the body as a JSON token. It then decodes the string from base64 and compares the result with the original bytes. This checks that the payload is a JSON string, that the encoding is base64, and that the bytes round-trip exactly. I also update the class summary to mention A6 so it matches what the class covers.